The crawler's network spawn message tags itself with a type byte from a different enum than the ant's, and the direction flag has the unclear name `al`. The receiver should be able to pick out each living-entity kind from one consistent set of type values, and the flag should say what it means.

Right now the crawler's NetworkSerialize writes `(byte)(int)EntityType.CRAWLER` as its leading byte. The ant writes a packet-type value, `ServerPacketType.LIVING_ENTITY_MAYBE_NEW`, in the same slot. These probably don't share numbering with whatever the receiver switches on, so a crawler could be built as the wrong kind, or not at all. The new mobs (GeoGuy, Puncher) set `_livingEntityType` from `LivingEntityType`. I'll make both the crawler and the ant write `LivingEntityType.CRAWLER` and `LivingEntityType.ANT`, so every living entity uses that one enum. This is better than adding another mapping layer on the reading side.

The direction bool `al` actually picks clockwise or counter-clockwise travel, so I'm renaming it `_isClockwise`. Every use has to move with it: the random initial choice, the movement, collision, flip logic and both sync paths. Field order must stay exactly as it is, because the deserializer reads after the type byte has already been consumed by the caller. A round-trip test should check three things: the leading byte equals `LivingEntityType.CRAWLER`, the clockwise flag survives, and the later fields still line up.